Two gameplay feedback bugs need fixing. In mission M0705, destroying the battleship with bombs still flashes "Battleship Torpedoed And Destroyed" and awards the torpedo star. When flying the Avenger premium, it also awards the aircraft star and skips the "Must Destroy With Torpedoes" warning. Those rewards should come only from a torpedo kill. Separately, the HUD health bar's faded segment lags a hit behind: after a hit it should show the health just before that hit. The scramble respawn/chaining test should also cover a zero respawn delay.

In Mission0705's battleship damage handling, only the line setting mBattleshipDestroyed sits inside the torpedo check. The flash message, GotStar1 and the premium-Avenger GotStar4 all run after that block, whatever the projectile type. The warning is an `else if (!mBattleshipDestroyed)` hung off the Avenger check. So a bomb kill with the Avenger premium gives both stars and no warning. With any other aircraft it gives star one, the success message and the warning all at once. The fix is to move the message and both star awards inside the torpedo branch and attach the warning as its `else`. I keep the `!mBattleshipDestroyed` guard so a later non-torpedo hit after a torpedo kill doesn't nag the player.

UiVuMeter.SetTarget writes mPrev into mBarPrev.fillAmount and only then assigns mPrev = mTarget. That means the faded bar shows the value from two targets ago: on the second hit it shows the health before the first hit, not the health after it. Swapping the two statements, so mPrev takes the outgoing target first and the bar is filled from it, makes the faded segment start at the health before the latest hit. I only change that ordering and the summary comment describing it. Whatever the fade logic does with mFadeTimer afterward stays as it is.

For the battleship I want a theory over TORPEDO and BOMB. It runs on the Avenger premium, because that is the case where the broken code suppresses the warning and hands out the extra star. The battleship trigger gets a Classify component with GROUP1, which is probably what the mission uses to recognise it. I drive it with OnDamage and a DamageInfo carrying pct 0 and the projectile type, then step once. Then I assert that HasStar(0) and HasStar(3) match the torpedo flag. I also check the texts: the flash message should read "Battleship Torpedoed And Destroyed" only for the torpedo, and the flash warning should read "Must Destroy With Torpedoes" only for the bomb. Checking star 3 covers the Avenger-specific award, and checking both HUD channels catches the old case where success and warning fired together.

For the health bar, I fly M0101 and deal two 100-point bullet hits to the plane's DamageTaker, stepping the engine once between them. I record the bar's mTarget after the first hit. After the second, mTarget must be lower, and mBarPrev.fillAmount must equal that recorded value exactly. Under the current ordering the faded bar would still show the pre-first-hit value, so the equality check pins the bug.

The scramble test currently hardcodes mRespawnDelay at 1f. I'm turning it into a theory over 1f and 0f so a target that respawns with no delay is exercised by the same chained-points and results-banking assertions. A zero delay is the edge where respawn and the next hit can land in the same frame. I'm not changing scramble code for this; it's coverage, and if 0f fails, that behaviour needs its own look.